Tests that log in through the shared helper wait for the first download by watching for a tours notification. A test that seeds its tour as already active probably gets no such notification, so it would time out. The helper should recognise the first download whatever state the seeded tours are in.

`LogInAndDownload` calls `Ui.LogIn()` and then waits until `AndroidHost.Notifications` holds a notification whose `ChannelId` ends with ".Tours". That ties the "first download happened" signal to how the app treats tours. I'm adding a GPS geofence test that sets the first vehicle's first tour to "Active" so arrival and departure can be set automatically. A running tour is probably not announced as new, so the wait would never succeed. The message from dispatch is a sturdier signal because it does not depend on tour status. Instead I'll wait for a channel ending with ".Messages" and update the summary to say so.

There is a risk. Every caller's seed must contain a dispatch message, or those callers will hang. I still need to confirm that the default seed includes one, and check any test that clears messages. The new `GpsTests` test pins this down: it logs in with an active tour, expects the arrival and departure Snackbars and statuses for station 5011, and checks that the sent GPS points include the far-off fix.